Our value converters disagree about culture. Numbers are parsed under the UI culture, or the binding's culture argument, while displayed values follow the current (formatting) culture. When the two differ, for example a German regional format with an English UI, a user types "1,5" and gets null or the wrong value, and a displayed number does not parse back. All numeric parsing should follow the current culture so values round-trip. Separately, the radio-button enum converter writes back the raw parameter text instead of the enum value, so the bound enum property is never updated correctly.

Each numeric converter in this helper library runs its input through double.TryParse with NumberStyles.Any. The culture varies. Most places pass CultureInfo.CurrentUICulture. One Convert passes the binding's culture argument. On the output side, values are formatted through DPApplication.GetValueString and Math.Round with RegDecimals. That formatting probably uses the current culture, though I still need to check GetValueString to be sure. CurrentUICulture controls resource lookup, not number formats. A machine whose display language differs from its regional settings therefore parses with the wrong decimal and group separators. NumberStyles.Any makes this worse, because it accepts the wrong separator as a group separator. The result is that "1,5" silently becomes 15 instead of null. The binding culture argument has a different problem: WPF usually sets it from the element's Language, which defaults to en-US whatever the OS settings say.

I want one rule: parse with CultureInfo.CurrentCulture everywhere, in both Convert and ConvertBack, so it matches the culture the text was formatted with. I could honor the culture argument instead, since the signature offers it. But most converters here already ignore it, and one comment says this is deliberate, matching DoubleToStringCvt. Making them all trust the binding culture would bring the en-US default problem into every converter. Ignoring it consistently is the smaller and more predictable fix. I also need to update the comments that mention the UI culture or the binding's culture so they describe the new behavior.

The enum radio converter's ConvertBack returns parameter unchanged when the value is true. In XAML that parameter is normally a string, so the binding engine gets a string for an enum-typed target and the update fails. I will return Enum.Parse(targetType, parameter.ToString()) so the target receives a real member. An unchecked state still returns null, and the non-bool guard that throws NotSupportedException stays as it is. Some edge cases come with this. Enum.Parse is case-sensitive and throws if the name is not a member. It also throws if targetType is not an enum, for example a nullable enum. A null parameter throws on ToString. I should check how the XAML bindings declare the target property and the parameter.

Beyond these files, I should check whether anything else in the project sets CurrentUICulture without also setting CurrentCulture. If so, display and parsing could still drift apart elsewhere.

Tests should set CurrentCulture to de-DE and CurrentUICulture to en-US. Under that setup, "1,5" should become 1.5 in each parse path, and a formatted value should parse back to the same double. The rounding converter should still round 3.14159 to 3.14 with 2 decimals, keeping its rounding behavior. Text that does not parse should still give null. For the enum converter, a checked state with a member-name parameter should return the typed enum value, and an unchecked state should return null.